Claiming a cumulative recharge reward does not take effect on the Activities panel. The server accepts the claim, but the row keeps offering it as if nothing had happened, so a player could try to claim a one-time reward again. After a claim, the reward window should show what was won, and the row should stop offering the claim. The turntable and the card pool tabs also need scripted runs. The turntable should show its cells, a refresh and a spin. The card pool should show its stage and the card a draw gives.

The cumulative test already plays a recorded session. It checks that the 600 recharged reaches the row's 6 and opens its claim, shown by the LanSeAnNiu1 sprite on BG. It then checks the next page of rows. It never claims anything, so it has not caught what happens after a claim. When the do-activity answer arrives, the protocol handler reads the result after the struct and calls RoleCumulativeReward.IncValue with gsacDoActivity.actiType. For this call that is always the eAWS_CumulativeReward value. The row reads its count under the panel's own type, ActivitiesWnd.ActivitiesWndStatus.eAWS_Cumulative. So the claim is recorded under a key the row never looks at, and the row still looks claimable.

I could make the row read under actiType instead. But the recharged amount that opens the claim is already kept under the panel's type, and the row compares against that. Splitting one row's state across two keys would just move the mismatch somewhere else. So the handler should count the claim under eAWS_Cumulative, where the row already reads it. That keeps the fix to one line in the handler, and the row's logic stays as it is.

The cumulative scenario then needs to go one step further: claim the open row, show again, and only then page forward. That gives four shows instead of two. I will assert that MSG_GS_DO_ACTI_TOTAL_CHARGE comes back and that ActiveRewardWnd shows the gold icon, jinbi70. The key check is that the row, claimed its one time, no longer carries LanSeAnNiu1. The page with 1-10 and 2000 moves to the last show. The session script behind this test has to gain the claim step, so that job file changes too.

The turntable and card pool tabs have no scripted coverage yet, so I want a run for each, probably with new job scripts and server replies. For the turntable, the config and cells pushed at login should open the tab with a total of 800, a 100-gold spin, one free refresh and the "Spin once" label. Once the free refresh is used (MSG_GS_FRESH_TURNTABLE), the cost should read 10 with the diamond sprite yuanbao70. The spin (MSG_GS_DO_ACTI_TURNTABLE) should end in ActiveRewardWnd showing the gold won. For the card pool, the login config should show a card template, a draw costing 100 gold with jinbi70, and the 10 points it earns. After MSG_GS_BUY_SPECIAL_PACKAGE_CODE, the drawn card should appear over the panel. I will pin that down as exactly two CardTemplate clones in the final show, one for the stage and one for the draw.

Each test asserts the exact number of shows and includes the whole run in its message. If a step goes missing or a show is repeated, the failure then says which one, instead of an index going out of range.